The flag that says an entity's destination node should be dropped once it visits a different node is read through a method called `BY()`, and set through one called `L(...)`. Nobody can tell from those names what they mean, so every transfer and link-routing call site is hard to read. The accessors need descriptive names, and routing behaviour must stay exactly as it is.

Each time an entity enters this link runtime, in either direction, and again when a position is placed along the link, it assigns `t.DestinationNode` to `EndNode()` or `StartNode()`. It does that when the destination is null or when `t.BY()` is true. `BY()` reports the auto-clear-destination flag. `PooledStepRun` sets it through `L(...)` from `AutoClearIfVisitDifferentNodeProperty`, and only when a destination exists. In `TransferNode`, in the transfer steps and in the container selector, the same flag decides whether a destination goes to `LinkSelector` and whether `DestinationNode` is cleared. The cryptic names hide all of this.

I'll rename the getter to `GetAutoClearDestination()` and the setter to `SetAutoClearDestination(...)`. I'm not adding wrappers that keep the old names, because that would leave two names for one flag. This is a pure rename, so every condition keeps its exact shape: the null check comes first, and the negations at the selection sites stay where they are. I'll update the comments that mention `BY` too. Every caller has to move in the same pass, so I still need to search the whole project for remaining `BY()` and `L(` uses on the entity type. A test should confirm that link entry in both directions and the transfer selection behave exactly as before, with the flag both on and off.